The conditional checks in the AN2K11 XML common code each use their own names for the same ideas. The message kind for "one element", "any element" and "all elements" has a different spelling in almost every conditional class. The severity levels and pass/fail results handed to the assertion helpers are also named inconsistently. This makes the classes hard to read side by side and easy to mix up. I want every conditional, this member-of check included, to use one shared vocabulary for condition type, level and result. The pass/fail behaviour must stay exactly as it is today.

Right now the member-of conditional picks its message type from the element count. With more than one element it uses eCondType.SpecialMemberOf when _passIfAnyMemberOf is set and eCondType.SpecialAllMemberOf when it is not. With zero or one element it uses eCondType.MemberOf. The pass computation is a nested ternary over _passIfAnyMemberOf and _negate, run against either _validStringList or _validValueList. Each leaf calls AssertTest.MemberOf with eLevel.Fail and an empty name, then compares the Results to eResult.Pass, using == or != depending on negation.

The problem is not in the logic. It is that the shared enums are used with names that differ per class. The range conditional says OneElement, PassIfAny and AllElements. The equality one says SingleElement, AtLeastOne and AllEqual. The two-element comparison says Pass, Any and All. Levels range over Fail, Warning, Entry, Default and One. The simple-element lookup builds its result from eResult.Fail and eResult.Pass. These are all the same three-way choice and the same pass check, spelled many ways. I am moving all of them onto one set: eCondType.Single, Any and All; eLevel.L1 or L2; and eResult.Ok, with Error for failure.

I could leave each class alone and add aliases in the enums, or map the old names in ConditionalMessage. Either would keep the clutter and let the names drift apart again. Renaming the uses directly, across every conditional at once, is more churn now but leaves one vocabulary. Because the enum definitions and the other callers must agree, this file cannot change on its own. The enum members themselves and anything else still using the old names probably need updating in the same pass, and I still need to check what else references them.

The level choice matters little here. As far as I can tell, the level and the empty name given to MemberOf only shape the returned message, and that message is thrown away. Only Results is compared. Switching eLevel.Fail to eLevel.L2 should therefore not change the outcome, though it is worth checking that MemberOf's Results does not depend on the level. The important thing is that the new eResult.Ok means exactly what eResult.Pass meant. Otherwise every == and != flips.

Edge cases stay as they are. With zero elements, Any yields false and All yields true, and the message type becomes Single because the threshold stays at Count > 1. The negated branches still test for "not Ok" per element, so negated-any passes when some element is outside the list and negated-all passes when none is inside. The comment above the type selection still names the old SpecialMemberOf, SpecialAllMemberOf and MemberOf members. It is worth revisiting so it matches the new names.

A test should pin down the message type for one element (Single), for several elements with pass-if-any (Any), and for several without it (All). It should cover all four combinations of any/all and negate, on both the string-list path and the value-list path. Mixed inputs are the useful case, for example one member and one non-member, to show that any and all, negated or not, give the same booleans as before.